The fills window's default column layout no longer builds against the grid column settings type. Its constructor has dropped the parameter names the fills defaults use for a column's header text and its width, so every named argument in those defaults now fails to compile. The fills window's default layout should build against the current constructor while keeping exactly the same columns: the same ids, header texts, visibility, widths and right alignment for quantity and price. The fills window is part of the shell, so until this builds nothing built from it can ship.

The fills window keeps one static property per column, each returning a new GridColumnSettings. Some of these, such as security, symbol, fill_time and account, pass every argument by name: id, name, is_visible and width_factor. The rest, such as user, exchange, time_in_force, order_type, side, size and price, pass the id and the header text by position and then name is_visible, width_factor and sometimes horizontal_alignment. security_key is the one column created with is_visible set to false, and its doc comment says so.

The constructor now calls the header text parameter display_name and the width parameter width. With named arguments, C# binds by name, so every use of width_factor and every use of name fails. The positional header text in the other columns still binds, because only the name changed and not the position. So the work is narrow. Wherever name appears I rename it to display_name, and every width_factor becomes width. The id, the header strings, the visibility flags, the width numbers and horizontal_alignment all stay as they are.

I could switch all the columns to positional arguments to avoid tying them to parameter names. But that would depend on parameter order, which is harder to read and easier to break quietly if two parameters of the same type are ever swapped. Named arguments fail loudly at compile time, and that is the behaviour I want here. I could also keep the mix the file already has, some columns fully named and some positional for the first two, and that is the least disruptive choice. I keep the existing style of each property and only change the names. I also line the values back up so the block stays easy to scan.

The width rename needs some care. The old name width_factor hints at a relative weight, while width hints at an absolute size. I keep the numbers as they are: 80, 78, 112, 53 and so on down to 90 for security_key. Even so, I should check how GridColumnSettings now reads that value. If the meaning moved from a factor to pixels, the same numbers could lay out differently. The values look like pixel-ish widths, so probably nothing shifts, but it is worth a look. Saved user layouts that store these settings may also serialize the field by its old name, and that needs checking too.

Nearby code in the fills view model changes in the same pass. Helpers like CompareUtils and CsvHelper become fully qualified under briribex.utils. Row now passes a security, or a default one, to a base constructor. The price column formats through the row instead of reaching through security. The security criteria helper accepts any sequence rather than a set. None of that alters what this file needs, but the whole project has to compile together. Any other caller that builds GridColumnSettings with the old names also needs the same rename, so I should search for width_factor across the solution.

A test should build the default full layout and pin down each column's id, header text, visibility and width. It should check that Qty and Price are right-aligned and that security_key is the only hidden column. That catches a dropped value or an argument that lands in the wrong slot, which a silent binding change could otherwise hide.